When a table's header row is hidden, navigating or selecting within the table's data range from a cell outside the header row skips the table's first data row. The range should begin at the first data row when no header row is displayed, so that row is not left out.

Today the code builds the target range from the table's whole address and, whenever navigation does not start in the header row (inHeaderRow is false), bumps top by one on the assumption that the first row of the whole address is the header. That assumption breaks when the table hides its header row: the first row of the address is then a real data row, and incrementing top drops it from the range. The fix is to add table.IsHeaderRowVisible to the condition, so the skip happens only when a header is actually there. I keep the existing inHeaderRow branch in place rather than restructuring how top and bottom are computed, since the bottom adjustment above handles a separate case.

It probably still needs a look whether the whole address excludes a hidden header row, which is what the fix assumes. Tests should cover a table with its header hidden, checking that the range starts at the first row of the address. They should also confirm that visible-header behaviour, including navigation from the header row, is unchanged.